The managed-portfolio overview filter does not work. The goal list there is built from fields that the goal models no longer expose in that form, and the filter model's goal name, id and selection can be set but not read back. Choosing goals and applying the filter should show each goal under its goal name and return exactly the stored accounts that belong to the chosen goals, matched by milestone. Afterwards the filter page should close. Without this, the portfolio overview cannot be narrowed to specific goals.

Right now the view model fills GoalList from each item's Id (turned into a string) and its Title. When filters are applied, it reads the accounts stored in preferences under AllAccountsInfo, collects the string ids of the selected entries, and keeps the accounts whose Id.ToString() is in that set. The items and the accounts both carry a Milestone and a GoalName, and a goal is really identified by its milestone. So this string id and title pairing is the wrong key. OverviewFilterModel also exposes MilestoneId, GoalName and IsSelected as setter-only, so the filter cannot read back what it stored.

I will key everything on the milestone. Each filter entry gets MilestoneId from item.Milestone.Id and its name from item.GoalName. The selected entries become a list of Guids, and accounts are kept when x.Milestone.Id is in that list. Comparing Guids directly replaces the ToString round trip, along with its comment about ids kept as strings. For this to compile, the getters on OverviewFilterModel and on the model that holds Milestone and GoalName have to exist. The view model also needs to be registered with the container so the page can be resolved.

The navigation call changes from PopNavigationStackAsync to PopAsync. I still need to confirm that the navigation service offers PopAsync with that signature. The Core.Controls using probably isn't needed any more, and Keys, LocalStorageKeys and ParameterKeys must resolve from wherever they now live. An account or item whose Milestone is null would throw here, so I should check whether that can happen. A test should give three goals, select two, and check that the APPLYING_FILTERS message carries only the accounts with those two milestone ids and that the page is popped.